The handler code for playlist-entry-started and entries-changed notifications is hard to read. It uses cryptic local names like `ls` and `x` for the voting session and the affected entry. It also carries a redundant cast on the millisecond offset used to compute the entry's clock time. Someone reading these handlers has to stop and work out what each variable holds. The code should read clearly, with descriptive names and no needless noise. Behaviour must stay exactly the same: session activation, clock updates and entry replacement.

In the handler for a started playlist entry, a non-command entry is checked with `inMiddleOfVotingSession`, which hands back a `VotingSessionListEntry` through an out parameter. If no session is active and the entry sits inside one, that session is activated with `false`. The variable holding it is named `ls`, which says nothing. I'll rename it to `session`. It's local to that block, so only the declaration, the out argument, the null check and the `activate` call change.

The same handler builds `playlistEntryTime` by adding `entry.time.value` milliseconds to `DateTime.Today`, with an explicit `(double)` cast. `AddMilliseconds` takes a double, so the cast adds nothing as long as `value` converts to double implicitly, which is true for the integral and floating numeric types. I still need to check the declared type of `time.value`. If it were decimal or some custom type, dropping the cast would not compile. That is the one point where this cleanup could go wrong, and the compiler will catch it.

In `handle()` for changed entries, the loop variable `x` walks `affectedEntries.Items`. Each item with an id already in `Schedule.schedule.entries` is replaced with a new `ScheduleEntry`, then `Schedule.refresh()` runs. I'll rename `x` to `affectedEntry`. It is only used inside the loop, so nothing outside changes.

No behaviour changes, so existing tests should pass untouched. If I add one, it should pin down two things. A started entry inside a voting session activates that session when none is active. The clock gets today's midnight plus the entry's millisecond offset, for example 3600000 giving 01:00.